The product front ends (AQ, AQS, EX) refer to progress types and well-grid edit modes by their own names, such as CONTINUOUS, ptPrintData, BKGSTDS, Outlier or AnalyteName. The shared UI controls only know ProgressBar/Marquee and the generic WellEditType modes, so those names do not resolve. The shared controls should accept the products' names and behave the way each name means.

Today CSMLxProgressType has two members, ProgressBar and Marquee, and WellEditType has only generic modes like TextBoxRead, TextBoxNumericWrite, TextBoxStringWrite, CheckBoxWrite, None, Intensity and ColorText*. Every product passes its own vocabulary instead. I could rename things across each product or add translation helpers, but the least invasive route is to give the enums alias members that share values with the existing ones. Then the products' names resolve, and code that switches on the canonical modes, like the in-cell editor choosing a text box, check box or label from GetOrderedType, keeps working with no extra cases. For progress, every product name also supplies an OnProgress callback, and only Marquee runs it, so all four map to Marquee. For well modes I group them by meaning: read-only values to TextBoxRead, editable numbers to TextBoxNumericWrite, editable text to TextBoxStringWrite, the outlier and toggle flags to CheckBoxWrite, the "no value" names to None, INTENSITY to Intensity, and QC and AnalyteName to ColorTextRead. Odd spellings like ToogleValue stay as written, since that is the spelling used.

The catches of aliased enum values: any switch listing both an alias and its canonical member will not compile, ToString on a value may return an alias instead of the canonical name, and Enum.GetNames/GetValues probably grow, so anything iterating them for display or persistence needs a look. Tests should pin that a well whose mode is given by a product name, such as Outlier, gets the check box editor, and that a progress dialog opened with ptPrintData runs OnProgress.